Pressing READ (button26) a second time without a new tick clears every contact in the list. The first click empties kon. A repeated READ should show the same contacts again, so reading the state does not quietly wipe the stored value.

The button26 handler walks 32 items. For each item it checks or unchecks item i from the low bit of kon, then shifts kon right by one. Its comment says it plainly: the shifts consume kon, so kon is 0 after the loop if it started with only its low 32 bits set. That is why a second READ finds nothing and unchecks everything. Nothing in the loop needs kon to end up changed. The later code that sets the relay labels still needs a look, in case it relies on the zeroed value.

I could copy kon into a local and shift that instead. But the loop already reshapes kon step by step, so I turn the shift into a 32-bit rotation instead: each low bit goes back in at bit 31. After 32 steps every low bit is back in place. This holds only for the low 32 bits. It probably needs kon to be wider than 32 bits or unsigned, because a signed 32-bit shift would copy the sign bit down, so kon's declaration still needs a look. The test should click READ twice and find the same checked indices, with no message shown.